The test that checks the data-link dialog offers no field the user has no column right for carries its own hand-written permission proxy. That proxy differs from the interception helper another test class already uses for the documents right. It loses out and ref arguments, and it lets a failing host call surface wrapped rather than as the host's own exception. It also repeats the swap-and-restore of the container registration by hand. Both tests should fake permissions the same way, through one shared helper, so that a later permission test does not write a third copy.

Today this test defines a private `HidingColumn` RealProxy. For `GetPrimaryDatabasePermissionController` it returns a second `HidingColumn` around the host's database controller. For `GetColumnRight` on the subject's field ID it answers `ColumnRight.Hidden`. Every other call goes through `call.MethodBase.Invoke`. It builds its `ReturnMessage` with no out arguments, so a method with out parameters would lose them. If the host throws, the `TargetInvocationException` escapes `Invoke` with the host's exception still wrapped inside it. The test then registers the proxy in `GardatraMain.Container` and puts the host's controller back in a try/finally.

Another test class already has a more careful `Intercepting<T>` proxy and a `WithService<T>` helper, but both are private there. That proxy asks a callback for an answer and returns it when it is not null. Otherwise it forwards the call with the arguments echoed back as out arguments, and it turns a `TargetInvocationException` into a return message carrying the inner exception. `WithService` resolves the host's service, registers the replacement, runs the action and restores the host's in a finally. I am moving both into `PlacetelAddinHost` as public members, because that class is already the shared test helper next to `Field<T>`. I could instead make the other test class's members internal and reach across, or keep two proxies, but both choices keep the duplication I want to remove. In the shared copy the container is written as `ValnoRo.GardatraMain.Container`. The other test class changes too: it now calls `PlacetelAddinHost.WithService` and `PlacetelAddinHost.Intercepting`.

In this test the nesting still has to work. The outer interceptor on `IPermissionController` answers `GetPrimaryDatabasePermissionController` itself. It returns an inner `Intercepting<IDatabasePermissionController>` around `host.GetPrimaryDatabasePermissionController()`, where `host` is the real controller, not the proxy, so there is no recursion. The inner callback answers `GetColumnRight` for the subject ID with a boxed `ColumnRight.Hidden`. The `(object)` cast is needed so the conditional has a common type with null. Every other call returns null and falls through to the host.

One edge I have to respect is that the helper treats null as "not handled". An intercepted call can therefore never deliberately return null. That is fine here, because both answers are non-null. The `(int)inner.Args[0]` cast assumes `GetColumnRight` takes the column ID first. The old code assumed the same, so that does not change. A new wrapper is still built on each `GetPrimaryDatabasePermissionController` call, as before. The restore still runs if `Modal` throws, because `WithService` uses finally.

The test should keep pinning what it did before. With system fields shown and the first table picked, `cbFields` still offers "Adress-ID" but not "Betreff", the hidden subject. The documents test in the other class should still pass unchanged through the shared helpers. That shows the move kept its behaviour.